Renaming a tunnel centreline that has no tunnel profiles yet is lost on save. The job adds an empty tunnel-profiles block at the centreline, and the rename sits at the same position. Both edits should reach the saved file, so the new name is kept.

The LandXml writer walks its sorted modifications by line and position. When it hits an Add, it queues that one element under a depth-and-name key and copies the parent's start tag. The loop then steps past every entry at or before that position, so a second entry at the same spot is never applied. A tunnel centreline without profiles gets an empty tunnel-profiles Add at the centreline, and the rename there is a Replace or ReplaceHeader. The rename is therefore dropped.

Entries at one position sort Add first, so at the Add I look up any later Replace or ReplaceHeader at that position. A Replace writes the whole element, which already holds the added children, so I jump to the Replace case. Otherwise I queue every Add at that position and, if a ReplaceHeader is present, jump to it so the new start tag is written. A Delete or Replace leaves later entries nothing to write. I also update the skip-loop comment. The test renames C1, which has a profile, under --tunnel and asserts the single saved alignment is named "Main".